The regional framework's initial-state view shows the analysis area's treatment units only as inventoried. Once the units have been grown to the start year, pages should show the grown units and report which year they describe. Otherwise users compare stale inventory figures with start-year results.

This class currently holds the Project and an AnalysisArea derived from it, and nothing more. A page that wants treatment units reaches into AnalysisArea.TreatmentUnits, which are the inventory-year units. When the project carries a StartYearSimulation, those grown units are ignored. I want one accessor that picks the right units. For each analysis-area unit, it takes the grown unit with the same Id if the project has one, and otherwise keeps the original. It also needs a matching Year, which is the start-year simulation's year or, failing that, RegionalSettings.Of(Project).InventoryYear. Mapping by Id keeps the analysis area's membership and order. If a grown unit list only partly covers the area, the units without a match fall back to inventory data.

There are edge cases. With a null project or analysis area, TreatmentUnits yields an empty sequence rather than throwing. Year still calls RegionalSettings.Of with a null project, so I need to check how that behaves. The initial-state control and any simulations should probably use these properties. A test should pin the Id-based substitution, the fallback to inventory units, and the year in both cases.